The Timer class in the Threading namespace accepts a callback, state, due time and period but never fires: its task body is empty. Callers relying on it as a drop-in timer get no callbacks. It should invoke the callback after the due time, then repeatedly every period until disposed.

Right now the constructor ignores all four arguments and builds a Task around an empty lambda. Nothing in the lines I'm looking at ever starts that task, so the timer is inert. The fields m_period and probably m_callBack, m_state and m_dueTime already exist, along with disposedValue for the dispose pattern. So the fix is to store the arguments and give the task a real body: wait dueTime, then loop calling m_callBack(m_state) and waiting m_period until disposedValue turns true. Then start the task.

Because the loop blocks a thread for the timer's whole life, I mark it LongRunning so it doesn't tie up a pool thread. Task.Delay(...).Wait() is simple but not cancellable, so after Dispose the loop can keep sleeping for up to a full period before it sees disposedValue and exits. An exception thrown by the callback ends the loop silently. A zero or negative period, or Timeout.InfiniteTimeSpan, needs checking against how Task.Delay behaves. Tests should check that the first call comes after dueTime, that calls repeat, that state is passed through, and that calls stop shortly after Dispose.